When exporting points to a text file with directions included and the "reverse directions" option turned on, the cloud point directions come out reversed but point toy normals do not. The two disagree within one file. Point toy normals should follow the same reverse setting, so every exported direction in the file uses the same convention.

Right now the export in Do writes point toys first. When ExportDirections is set, each toy's row gets pt.Normal converted through converter.ToDisplayUnitVector. If pt.Normal.IsValid() is false, the row gets empty columns instead. ReverseDirections is never consulted for toys, even though the task says the cloud directions are reversed, probably further down in the cloud loop. So a file exported with reversal on has flipped cloud normals and unflipped toy normals.

The simplest consistent fix is to negate the normal before conversion and then run the validity check on that negated vector. I negate the source vector rather than the converted display vector, so the result holds no matter what the unit or frame conversion does, and the empty-column case stays the same. I still need to check that negating keeps IsValid correct for invalid normals, for example NaN stays NaN. The doc comment gets updated to say toys follow the reversal. A test should export a toy with a known normal with ReverseDirections on and off, assert the sign flips, and check that an invalid normal still yields three empty fields.